A test in the Tests.P063 suite sets up the Office options registry key under HKEY_CURRENT_USER for the MassHunter reporting add-ins, and it misbehaves on a machine where a report has already been run by hand. Today the test only saves and puts back the OPEN value. Any OPEN1, OPEN2 or other values already in the key stay in place while the test runs, which can throw off what it checks, and afterwards they are deleted instead of restored. The test should run against a clean key and leave the user's existing values exactly as they were.

At present the test works out whether any part of the OfficeOptions path is missing. If one is, it creates the path and deletes that subtree when cleaning up. If the key already exists, it reads only the OPEN value into oldOpen. Cleanup then deletes OPEN1 and OPEN2 unconditionally and either restores OPEN or deletes it. A key left behind by a report run by hand may hold OPEN, OPEN1 and more. Those values are visible during the test, so the add-in registration may land on a different OPEN slot than the test expects. The hard-coded cleanup then throws away the user's OPEN1 and OPEN2 and ignores any higher-numbered or unrelated values.

Listing every possible OPENn name would only move the problem. I would rather treat the whole key as the user's property. Before the test runs, I copy every value name and its data into a dictionary and delete each value, so the code under test starts from an empty key. Cleanup empties the key again and writes the saved values back. The branch where the test created the key itself stays as it is: deleting the subtree already restores the earlier state. One edge case: the default (unnamed) value comes back from GetValueNames as an empty string. It should round-trip as well, and probably does, since GetValue and SetValue accept the empty name. The restore path also writes values back with SetValue's inferred kind. That is probably fine for the string values Office keeps here, but a value of another kind might not come back with its original registry type.

A check worth making is that a key seeded with OPEN and OPEN1 before the run comes out afterwards with exactly those values and nothing else.